When printing without "fit to paper", the horizontal and vertical content alignment settings have no effect. The image is always placed at the top-left of the print area at its own pixel resolution, and it is not trimmed to the page margins. The print should respect the alignment: near, center or far should choose which part of the image shows inside the margins. The image should also print at its real physical size. The same problem exists in the other print path, which should be fixed the same way.

In the non-fit branch the code intersects dstRect with e.MarginBounds and then works out offsetX and offsetY from content_align_hor and content_align_ver. It builds srcRect from those offsets, but then calls DrawImageUnscaled with only dstRect's X and Y. As a result srcRect is never used, alignment and clipping are ignored, and the image is drawn at whatever size its own resolution gives. The offsets are also wrong in themselves. They subtract dstRect.Width and Height, which are page units (hundredths of an inch), from imgViewWidth and imgViewHeight, which are image pixels. The halves are probably computed with integer division as well.

I'll switch to DrawImage(image, dstRect, srcRect, GraphicsUnit.Pixel) so the chosen portion fills the clipped, placed rectangle. For that to work, srcRect must be in pixels. I'll convert the page-unit size with sourceDpi / 100 and use that converted width and height in both the offset formulas and srcRect's size. Center uses the halved form, with imgViewWidth / 2f so the division is done in floating point. I'm using sourceDpi for both axes, as the other print path does with horDpi. If the image's horizontal and vertical DPI differ, the vertical result will be slightly off, which is worth noting. Near stays at offset 0. While I'm here, fgimg is never disposed, so I'll dispose it next to image. The other path gets the same conversion, and its iimg gets disposed in a finally around Print.

Edge case: when the image is smaller than the margin area, center and far give negative offsets, so srcRect starts outside the image. I still need to check how GDI+ renders an out-of-range source area in that case. A test should print, or render into a Graphics, an image of known DPI with each alignment. It should confirm that the visible crop matches the expected pixel region, that the printed size equals the image's physical size, and that nothing is drawn beyond MarginBounds.